The tree-node styling code spells its font size as a cast, "(float)9", every time it builds the regular 9-point Tahoma font. This is noisy and reads as though a conversion is needed. Neighbouring code also has needless temporaries. The wanted outcome is cleaner, more idiomatic code. Every node must look exactly as it does today.

Wherever the manager resets a tree node to plain styling, it builds the font as new Font(new Font("Tahoma", (float)9), FontStyle.Regular). That happens in the branch of the element-count method that handles zero or negative counts. It also happens three times in the method that colours nodes by error and warning count. The cast adds nothing, because the float literal 9f is the same value and makes the intent plain. I'm writing it as 9f and changing nothing else. Both paths keep building the nested Font, and I'm leaving the colour precedence alone: red for errors, orange for warnings only, black otherwise. Dropping the inner Font or caching one shared instance would be a bigger change. It would touch lifetime and disposal, so it belongs in separate work.

The same tidy-up applies elsewhere. RenderText copies text into a local that is never modified before passing it to GetBestFitFont. I can pass text straight through. Nothing here changes behaviour, so no new test is needed. A quick check should confirm that nodes still show Tahoma 9 regular and the same colours.